Several model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text, with no quotes. That only works while the session ID is a plain number. A session ID that contains letters, dashes or other non-numeric characters produces invalid SQL, and the search and processing calls fail, including the DetentionRequestProcessing queries here. Every query that sends the session ID should pass it as a proper string literal, whatever its form. The numeric fallback used when no session is set should keep working, and the user entry ID should be passed as before.

In this file, each builder for the 'DetentionRequestProcessing' call concatenates `Utils.GetSessionValue(Sessions.UserEntryID, "-1")`, then `Utils.GetSessionValue(Sessions.SessionID, "-1")`, then the search text through `Utils.valNull`, then either the page number and page size or an id. The session ID goes in bare. A numeric value parses as an integer literal. Anything else, such as a GUID-style token, is read by SQL Server as an identifier or as broken syntax, so the EXEC fails before the procedure runs. The same bare pattern appears in many other models, in positional calls and in named-parameter forms like `@SessionID =`, `@SessionFk=` and `@_SessionID=`. So the cause is the shared idiom, not one procedure.

I could change `GetSessionValue` itself to return a quoted value, but it probably also serves `UserEntryID` and other keys that callers expect unquoted. Quoting at each session-ID call site keeps that effect narrow. I'll wrap the session value in `Utils.SingleQuotesExceptNull`, which, going by its name, adds single quotes around a value but leaves a null as SQL NULL. Whether it also doubles embedded apostrophes still needs a look, because that matters if a session token can ever contain one. I'll leave `UserEntryID` as it is.

On edge cases, the fallbacks "-1", "0", "1" and "" now become quoted strings. A quoted number should still convert implicitly if a procedure declares the parameter as an int. An empty fallback becomes `''`, which is arguably better than today's empty slot that leaves a dangling `@SessionID =` with no value. One model already quotes the user entry ID by hand just before the session value, and its quoting has to stay balanced after the session value is wrapped. Every model with the bare pattern needs the same treatment, so I'll search the project for all remaining uses of `Sessions.SessionID` in SQL text.

For tests, I'd pin down that each generated string holds the session ID inside single quotes, both for a non-numeric value and for the numeric fallback, and that the user entry ID, search, paging and id arguments keep their current order and format. An integration check should confirm the stored procedures still accept the quoted value.